The custom framing joins feature (stored join configurations by kind, the joins tree screen and the beam preview) has to compile in this project. Today some of its source files probably refer to namespaces that nothing here declares, so the build stops before the new join tests can run.

This file is just a list of empty namespace declarations under ElveVio.Revit.FramingExtensions4D, such as Services and Classes.Analysis.AttachingLayer. It exists so that using directives in the sources resolve even when those namespaces hold no types in this build. The joins code I'm bringing in probably carries usings for Helpers, Model.WallSettings.Configuration, ViewModel.Abstract, Dto and FramingDetailingEngine. Unless something declares them, the compiler rejects each one as an unknown namespace.

I could delete those usings from every file that has them. But declaring the five names here matches how the file already handles this, and it leaves the joins sources untouched. An empty namespace adds no types, so it cannot cause ambiguous references. Each name has to match its using directive exactly, segment by segment. I still need to check for any other missing namespace once it builds. The real check is that the project compiles and the custom join tests run: the screen shows the stored configurations by kind, and a connection takes a copy of the stored join.